The password-reset flow in the account settings handler is hard to follow. One cryptically named string holds first the emailed reset code and later the new password, and the password updater instance also has an opaque name. Anyone reviewing or extending this path has to stop and decode what each variable means. The names should say what they hold, and the reset behaviour itself should stay exactly as it is.

Today the handler asks for confirmation and builds a chkEmail and an UpdatePW instance, the latter named UPS. It checks the email in lblEmail.Text and sends a reset code through ResetPW.Send. It then loops on an InputBox, storing the reply in a string called usp. That same usp is parsed as a double and compared to ResetPW.resetCode. It is then reused in an inner loop for the new password, checked against the 5-character minimum, and passed to UPS.ChangePassword. The names UPS and usp say nothing about their roles, so the reuse is especially confusing.

I'm only renaming. UPS becomes passwordUpdate and usp becomes input. I thought about splitting usp into two variables, one for the code and one for the password. That would change the method's structure, and one generic name that fits both prompts is enough for now. All uses stay inside this method, so nothing outside it needs updating. The empty-input early returns, the TryParse comparison, the `>= 5` and `< 5` checks and the error message text all stay identical. No new test is needed beyond confirming that the project still compiles. A manual check should also show that a wrong code reprompts, an empty entry cancels, and a short password shows the exclamation box.